The reader tests reach protected members of controls through reflection, but they do it in two different ways. One test spells out the reflection call inline to send a close message to `WndProc`. The drag-and-drop test goes through a helper whose name and signature only fit event methods that take an `EventArgs`. Cleanup is wanted so that every protected call in these tests goes through one shared, clearly named helper that accepts any single argument. That makes the tests easier to read and keeps the reflection in one place.

Right now `ReaderTests` has a `Raise` helper that looks up a non-public instance method by name and invokes it with one `EventArgs`. The drag-and-drop test uses it for `OnDragEnter` and `OnDragDrop` on `reader.RichTextBox1`. The close test can't use it, though. It builds a `Message` with `Message.Create` for the system-command close and has to pass that to `WndProc`. A `Message` isn't an `EventArgs`, so that test repeats the whole `GetType().GetMethod(..., BindingFlags.Instance Or BindingFlags.NonPublic).Invoke` chain inline.

I'll make the helper general instead of adding a second one just for `WndProc`. I'm renaming it `CallProtected` and widening the parameter to `Object`. The name `Raise` suggests event raising, which no longer describes what it does. Both call sites then go through the helper. `Message` is a structure, so passing it as `Object` boxes it. That's fine, because the test only checks the form's visibility afterward, not the message itself. The lookup flags stay the same. `GetMethod` with instance and non-public flags also finds inherited protected methods such as `OnDragEnter` and `WndProc`, so behavior shouldn't change. One risk is that a method name with several non-public overloads would make `GetMethod` throw on ambiguity. These names were already resolving this way in the existing calls, so that risk isn't new.

In the same spirit, the dialog-clicking timer in `Ui` looks up the "OK" button once per form and reuses it, rather than searching twice. The tests should keep asserting exactly what they do now. After the close message, the reader is hidden and the main window is visible. A text drop gets the `Copy` effect and a bitmap gets `None`. The dropped text replaces the old content.